PlayerController has a lot of filler: local variables that are assigned once and returned or passed on straight away, casts written as (float)1000, and extra parentheses around single operands. This makes the attack-upgrade and critical-damage code longer and harder to follow than it needs to be. I want these spots tidied so each expression reads directly. Nothing the player sees may change: attack values after an upgrade, critical totals, the remaining-time string, and the buff and delay checks must behave exactly as they do now.

PlayerController keeps holding intermediate results in locals that are used exactly once. The remaining-time helper formats the span into time_format and then returns it. GetRecordData, IsBuff, IsDelay and SetDelay cast the enum to an int local before indexing. The critical total is summed into Total and returned. GetCowardValue is stored in cowardv before being multiplied into value. The pool callback fetches an Arrow into arrow2 only to call ReturnObj on it. The attack-upgrade path builds pvalue2v and gfvalue before passing each to record.Attack.Add. None of these names add meaning, so I will inline them and tidy the arithmetic noise around them.

The risk in a cleanup like this is changing evaluation order or numeric type without noticing, so I am checking each spot. For the Add calls, the argument is evaluated before Add runs, whether it sits in a local or is written inline. record.Attack.Add(record.Attack.CurrentGValue) therefore still reads the current value first and then adds it. That keeps the doubling that the existing comment describes, in both branches. If CurrentGValue returns a shared reference that Add mutates, the local held that same reference, so aliasing behaves the same either way. In the damage path, GetCowardValue is still called before IsCritical, so any side effect keeps its order.

On the numeric side, dividing by 1000f instead of (float)1000 is the same float constant. Whatever type GetGrowthValue returns, the division promotes to float exactly as before. The weapon attack line only loses redundant parentheses around SAttack and SAttack2; the multiplications by 0.1f and 0.2f bind the same way. The integer-division comment further down is untouched, and I will not reshape that expression, because its truncation is deliberate.

I am keeping the two upgrade branches as they are, even though they look nearly alike. One multiplies by pvalue2 and the other does not, and the second also folds in the RED_CLOCK treasure value as a double. Merging them into a shared helper would be a real restructuring and would make it harder to confirm that behaviour is unchanged. I am also leaving the if/return-true shape of IsBuff and IsDelay alone, apart from inlining the index. Turning them into single boolean returns is tempting, but the code after each if is outside what I am touching.

The same habit turns up elsewhere. GreateValue builds rValueG only to return it, and Static wraps 60 in parentheses when setting Application.targetFrameRate. I will apply the same tidying there so the style stays consistent. Neither change affects behaviour: the GreateValue constructor arguments are unchanged, and the frame-rate cap stays at 60, which the comment documents.

A regression test should pin the observable results rather than the form. It should check that the remaining-time string stays zero-padded minutes and seconds for a known span. GetRecordData, IsBuff, IsDelay and SetDelay should read and write the expected slot for each enum value, including a delay of zero, which counts as ready. The critical total should equal the sum of the three sources. For the upgrade, both branches should produce the same record.Attack value as before from a fixed starting state, growth levels and generalCostValue. That comparison covers the doubling step, which is where an inlining mistake would show up first.